In the texture array builder in TextureArrayUtility, the local variable holding the new array is named texture2DArray, which just echoes its type and reads awkwardly beside the loop and the Apply call. It should get a shorter, clearer name so the method is easier to read. Behaviour must not change.

The method builds a Texture2DArray sized from size's x and y, with one slice per entry in textures. It sets trilinear filtering and repeat wrapping, then copies each texture into its slice with CopyToSlice. Finally it calls Apply with updateMipmaps and makeNoLongerReadable set to true, and returns the array. The local is called texture2DArray, which repeats the type name, and camel-casing "2D" makes it clumsy to read. I'll rename it to textureArray. That still says what it holds and fits the array parameter name CopyToSlice already uses.

This is a pure local rename. It touches the declaration, the CopyToSlice call in the loop, the Apply call and the return statement. No other code can see a local variable, so no other files need edits. Construction arguments, flags and the comment about CPU readability stay exactly as they are. No new test is needed. Any existing test should simply still pass: slice count matching textures.Count, and the result being unreadable afterward.